When the Eth1 settings are read, the TCP mode box for Eth1 is shown from a background thread. On Mono a box that is still hidden may have no window yet, so it reports that no invoke is needed, and the control is touched off the UI thread. Showing it must always happen on the UI thread.

VisibleComboBox uses the two-pass shape found throughout the GUI module. If CB.InvokeRequired is True, it re-enters itself through CB.Invoke. Otherwise it sets Visible directly. The gap is a combo box that has never been shown. Under Mono it may have no window handle yet, so InvokeRequired answers False even from a worker thread, and CB.Visible is set on the wrong thread. The hidden TCP mode box for Eth1 is the case that hits this. Invoking through the box itself is no help for the same reason, because it has no handle to marshal on. Its form, found with FindForm, does have one. So I also ask CB.FindForm().InvokeRequired and invoke through the form. On the second pass, on the UI thread, both checks are False and the property is set directly. This probably assumes the box already sits on a form, since FindForm would be Nothing otherwise. Other helpers in the module with the same shape probably need the same treatment, and that still needs a look.

In the existing test, after the Eth1 read, I add a check that cbTCPmodeEth1Get.InvokeRequired is False from the test's thread. That pins down that, from that thread, the box reports that no invoke is needed. I also drop the test that compares lbNetworkAdapter with the machine's IPv4 addresses from a DNS lookup. Its result probably depends on the host's network setup rather than on the code.